The output mode button in the configurator switches between ON and OFF, but the choice users need there is between ON and PULSE. Clicking the button should go from ON to PULSE and from PULSE back to ON, with its label and icon following the new mode.

Today OutputModeButton_OnClick sets _config.OutputMode to OFF when it is ON and to ON otherwise. It then refreshes the button through SetContent with GetOutputModeText() and an image. The fix belongs in that ternary: ON should lead to PULSE instead of OFF. I keep the "otherwise ON" branch, so a config that arrives with OFF, for example one loaded from a file, goes to ON on the first click and then enters the ON/PULSE cycle. I still need to check that GetOutputModeText and the image choice handle PULSE and do not fall back to OFF wording.

Separately, this file needs a Section alias pointing at IxviDor.Main.ViewModels.Section. The bare name probably resolves ambiguously now, and the sibling HelpPnpNpn, OpenFile and Templates views get the same alias. A test should pin ON→PULSE, PULSE→ON and OFF→ON, and that the button's text matches the mode after each click.